On Linux/Mono, the "add picture" and "new picture list" file dialogs list no images when the files have lowercase extensions such as bild1.jpg. The filter's patterns match case-sensitively there, so users cannot see or pick their pictures. Both dialogs should show such files.

Both btnBildAdd_Click and btnBildListNew_Click build a filter that lists only *.BMP;*.JPG;*.GIF;*.PNG. On Windows the match ignores case. On Mono it probably does not, so a folder of lowercase .jpg files looks empty. I could lowercase or normalise the pattern somewhere shared, but the plain fix is to add the lowercase variants to the same filter entry in both handlers. The dialog label stays as it is. Mixed-case names like .Jpg would still not match; I accept that for now.

The existing tests only type a path into the dialog, which works even when nothing is listed, so they never caught this. In the test environment module I need a helper that navigates the dialog to a folder, waits for the ListView to fill, and returns the names it shows. Mono builds the thumbnails in the background and the dialog stays open until they are done, so after the list fills I also wait a fixed extra time. The JobTests should then assert that the listing shows exactly bild1.jpg and bild2.jpg in the first case and bild1.jpg in the second.